When a customs declaration has no matching receipt, it creates one through the receipt app service. That call no longer lines up with how the service now expects to be called and what it returns. New receipts should still be created and their id returned as a string.

In the no-match branch, the code resolves `ReceiptAppService` and calls `CreateReceiptAsPossible` with a single-item list holding `_receipt`. It takes the first reply, throws a `BusinessException` with `ERROR_MSG` unless `IS_OK` is "Y", and returns `response?.DATA_ID` directly. The service now seems to take a second argument that says what kind of save this is. Here the receipt is always brand new, so I pass "new". I still need to check the accepted values in the service, since "new" is my guess at the right one.

`DATA_ID` is probably no longer a plain string on the reply type. So I convert it with null-conditional `?.ToString()`. That keeps the method's string return, and a null id still gives null instead of throwing. The error path does not change. A test should confirm that a new receipt is created in "new" mode, that the returned id matches the created receipt as a string, and that a non-"Y" reply still raises its message.